Nothing in the player tests covers the prefab variant where the player carries the riding shooter. In that variant the regular age shooter stays on the object but is unchecked, and the riding shooter holds the same bow, origin, line and shot. Riding a whale, aiming at a plant, aging it from the saddle and jumping off again is a full gameplay path, and a regression could slip through unnoticed. I want an end-to-end test of this path. It should also confirm that the shot leaves from the rider's position on the whale and that nothing throws.

The player tests already build small levels in code and drive input through the engine host. There is a whale helper the player tests can already call and a plant helper in the aging tests. The plant helper is private to its class, though, so I can't build a ripening plant from the player tests. I'll change it to internal so that a two-stage ager in the youngest stage can be placed next to a sea and a whale.

I need to model the prefab variant faithfully. PlayerAgeShooter has to stay on the player because Player, the whale and the cursor read it, but it must be disabled. PlayerAgeShooterRiding gets added with the same serialized fields. If I swapped the component out entirely, the readers of playerAgeShooter would break, so I'll mirror the variant instead. I'll deactivate the GameObject while I add and configure the riding component, so that its setup runs only once it has real references. The fields to copy are bowAndArmsGO, projectileOrigin, the two arrow-width values, line_layer, lineRenderer, ageProjectile and the projectile speed, duration and max power. bowAndArmsAnim is public, so I assign it directly. The rest go through the reflection Get and Set helpers.

The flow is to walk right until the whale's ride prompt is active, then press Interact for a few frames and assert the Riding state. To aim, I put the main camera over the player and set the Rewired mouse screen position to the plant's projected point. Then I press Age for five frames, release it and step one more frame. The key check is that the spawned AgeShot sits exactly at the riding component's projectileOriginRidingPosition. That proves the shot left from the rider on the whale and not from the normal origin. Next I run until the plant reaches Oldest, bounded at 60, and assert it. I also assert that the player is still parented to the whale, since shooting must not dismount.

Last, pressing Jump should return the player to the Normal state and clear the parent. That covers the dismount edge, where the riding shooter must let go cleanly. The engine host's exception list must be empty at the end. That is probably where a miswired riding component would show up, for example a null reference because the disabled base shooter still gets read.